Several main-menu behaviours are only loosely checked by the menu test suite today. The navigation walk never passes through the level selection screen, and it opens the buy-all panel straight from the main panel. Character selection is tested from a single pick, not a switch. The night-mode purchase check relies on whatever coin balance earlier steps left behind. The settings toggle test never checks the shadows indicator or its saved preference. The sign-in achievements test ignores the sheep achievement. The suite should cover each of these so that regressions in menu flow, purchases, settings and achievements are caught.

The menu tests in MenuJobs drive MainMenu by invoking button methods by name, then check which panel is shown and which is hidden. The navigation table ends with GoToBuyAllCanvas going from MainCanvasPanel to BuyAllPanel, and the walk never touches level selection. Players reach the buy-all panel from level selection too. I want the walk to load LevelSelectionCanvasPanel via LoadLEVELSELECTION from the main panel, and then open BuyAllPanel from there. That way the same loop also checks the level selection transition and the correct hide/show pair.

M3_ChooseACharacter calls SelectPlayer(3) once on a fresh menu and then checks that only the penguin highlight is on. A single pick can't tell whether an earlier highlight gets cleared. If I select player 1 first and then 3, the existing asserts show that switching turns off the chick and rooster images. This is the real user path, and I don't have to add a new assertion for it.

The night-mode test currently expects 50 coins after BuyNightMode. That ties the result to the default balance and to whatever the earlier steps did in that test. I'd rather set Coins to 450 just before the call, so the starting point is stated inside the test. The expectation then becomes that the balance stays at 450. At that point in the test night mode has already been toggled on and off, so it is probably already owned. Calling buy again should not charge. I need to check BuyNightMode to confirm it skips the charge when night mode is owned, and doesn't reject for some other reason. Whichever it is, the test pins that a second purchase leaves the coins untouched.

In the settings test, after the toggles I already assert shadow distance 30, music on and volume 1. Shadows have a separate icon and a persisted Shadows preference, and neither is checked. I want to assert that the ShadowsIcon image is disabled and the Shadows preference is false in that final state. That catches the UI and the saved setting drifting away from QualitySettings. I should check in MainMenu that this is the intended pairing with shadow distance 30.

For the sign-in achievements test, I set Sheep to 5 alongside GoldEgg and FarmLands before building the menu. Then I expect YOUR_ACHIEVEMENT_ID_SHEEP to be unlocked on connection, and the desert achievement must still stay locked. I need to look at the unlock logic to confirm that 5 sheep meets its threshold. If it uses a larger count, the value here has to follow it. Other suites are gaining coverage at the same time, and the shared Afresh reset now restores EnvironmentInteraction.canTouch. So each test here still starts from clean static state, and nothing in these menu tests has to reset extra state by hand.